The SNMPv1 policy view model, and several sibling policy view models, are hard to read. Setters use throwaway names such as temp, tmpValue and value_lower (even where nothing is lowercased). Validation uses x1 to x4, rule1/rule2 and cd. Strings are needlessly converted to strings, and a boolean is turned into text only to be parsed back. The code should say what each value is and drop the pointless round-trips, so reviewers can follow the validation and dialog logic. Observable behaviour, stored text forms and property notifications must stay exactly as they are.

Today the IsChecked setter turns the flag into lower-case "true"/"false" text in a local named temp and writes it to Valid and Include on PLSnmpV1, PLGetCommunityName, PLSetCommunityName and PLDefaultCommunityName. Severity, Remediation and UnsupportedBehavior each reuse the name temp for a value.ToString() that goes to the same four labels. In IsValid, two validation rules are held in rule1 and rule2 and their results in x1 to x4. The confirmation dialogs in the IsChecked path and in updateRelatedVM are both called cd. None of these names says what the value holds, so a reader has to trace each one back.

There are also conversions that do nothing. Read_CommunityName1 and ReadWrite_CommunityName1 are already strings, yet ToString() is called on them before they go into labelValue.value. In check_relatedVM_item, SNMPv3VM.SNMPv3State is already a bool, yet it is turned into text and passed to bool.Parse. The comment above that line says both values must hold "True" or "False" text, which wrongly suggests the state could make bool.Parse throw. Only SNMPv3VM.SNMPv3.value really needs parsing.

My plan is to rename rather than restructure. The locals become includeText, severityText, remediationText and unsupportedText. The rules become readRule and readWriteRule, the results become read1Valid, read2Valid, readWrite1Valid and readWrite2Valid, the dialogs become dialog, and bV3Item/vV3State become snmpV3Value/snmpV3State. I thought about collapsing the four repeated label assignments into a loop or a helper. I am not doing that. The comments stress that the four labels have to stay in step and that only PLSnmpV1 is read back. Written out, the four lines make that plain, and this pass should not change structure. I keep ReadValid and RWValid as they are. The sibling view models get the same kind of cleanup: tmpValue and value_lower become intent-named locals, single-use locals are inlined into two Severity setters, redundant string casts and ToString calls on password fields go, and a redundant (Action) cast on a Dispatcher.Invoke lambda is dropped.

Edge cases. The include text must stay lower-case, since it is stored that way. Severity, Remediation and UnsupportedBehavior keep value.ToString() unchanged. bool.Parse of a bool's ToString always round-trips, so reading SNMPv3State directly cannot change the result of check_relatedVM_item. Dropping ToString on the community names removes the only difference a null string could make: before, a null would throw; now it would be stored. That only matters if PLGetCommunityNameValidationRule or PLSetCommunityNameValidationRule accepts null, which I still need to check. Probably they reject it, since Validate is expected to look at the text. The re-entrant IsChecked behaviour around the dialogs is untouched: ShowDialog() != false in one place and == false in the other stay as written.

Other code to keep in step: I update the comment in check_relatedVM_item so it names only the SNMPv3 item value as parsed. The notification calls (OnPropertyChanged for "Severity", "Remediation", "Unsupported" and IsValid) stay where they are. In the sibling file that reads PLUnifiedPassword.labelValue.value, dropping the cast in the null check is harmless, and the assignment keeps the string cast.

For tests, I want to pin down the behaviour that could regress quietly. Setting IsChecked should write "true"/"false" in lower case to all four labels' Valid and Include. Severity, Remediation and Unsupported should fan out to all four labels. IsValid should store the community name only when both entries pass and match, and should leave the stored value unchanged otherwise. check_relatedVM_item should force readwrite and return true exactly when SNMPv3 is included, its state is true and its item value is false.